In cashPlusButton, the local flag in addInList and the first parameter of the rewarded-video callback in zWatchVideo have names that hide what they mean. Rename them so that the duplicate check and the completion check read plainly and are easier to maintain.

Today addInList first drops null entries from instances. It then sets a flag called decisive to false if obj is already in the list, and adds obj and prints "added!" only when the flag is still true. The name decisive says nothing about that meaning, so I call it isNew, which is what it tracks. In zWatchVideo the first argument passed into the ShowRewardedVideo callback is named network. The code compares it to "incentivized_result_complete", which is a result state and not a network, so state fits better. I could also replace the foreach with instances.Contains, but I'm keeping this to renames so behaviour can't change.

The same misleading network name appears in the ShowRewardedVideo callbacks in rewardsByVideos, LevelSelection and IN_APP_GameCont. I rename those in the same pass so the codebase stays consistent. Because these are local and lambda parameter names, nothing outside each method depends on them. A test should confirm that a duplicate button is still not re-added, and that giveReward still fires only on the complete state.